Assigning a tab through the tab collection's indexer on a TabControl2 (for example tabs.Tabs[1] = newTab) only swaps the stored entry. The new tab is never attached to the control and the old tab stays attached. Replacing a tab by index should detach the old tab and attach the new one, the same as removing and inserting would, so that indices, layout and selection stay correct.

The indexer setter on the tab collection just writes `_tabs[index] = value`. Its own comment says it does not set the new tab's parent or lay out the headers. So after the assignment the new tab probably reports no index, and the old tab still thinks it belongs to the control. Selection handling and header layout also never hear about the change. I could copy the parent and layout bookkeeping into the setter, but RemoveAt and Insert presumably already handle parents, layout and selection. Calling RemoveAt(index) and then Insert(index, value) reuses that path and keeps the setter from drifting out of step with it. It is still worth checking what happens when the replaced tab is the selected one, and what Insert does with a value that already belongs to a control.

The test builds a control with tabs "a" and "b", then assigns a fresh Tab2 "c" at index 1. It asserts that the new tab's Index is 1 and the old tab's Index is -1. That pins down both sides of the fix: the new tab is attached at the right position and the replaced tab is detached.